The test helpers are copied from one test class to another. Several classes each define their own way to look up a component on a named object (`Find`, `Get`), their own way to place the player, and the level-1 setup that records mission items. Some classes even import helpers from unrelated test classes. I want these helpers defined once, in one shared place, so every test class uses the same ones and they stop drifting apart.

Right now AttackTests holds `At`, `items`, `Popups` and a private `Find<T>`. TrafficTests has a public `Get<T>` and a private `Player`. PeopleTests repeats `Player` and borrows `Get` through `using static Game.Tests.TrafficTests`. HudTests keeps its own `Find<T>`. This duplication exists because each class grew its own helpers. It also means the helpers are named inconsistently and one test class depends on another. The natural home is the existing `Play` harness class, which already has `Level` and `Tap`. So I'm moving these helpers there as public statics and having each test class `using static Game.Tests.Play`. I'm keeping `Find` as the one name, since more callers already use it, and renaming the `Get` calls to match. This needs `System.Collections.Generic` and `System.Linq` in the harness file.

`At` now calls the shared `Player` instead of setting the position directly, so behaviour stays the same. Call sites that go through `GameObject.Find(...).GetComponent<T>()` can use `Find<T>` too. HudTests still has its own `Player` property, which could clash by name with the imported `Player(Vector3)` method. That needs a check when compiling. The existing tests are the check here: they should all pass unchanged, with no new behaviour to pin down.